The Write methods of our 2002-series network messages cast almost every field to the type it probably already has, for example (int)this.visualId or (short)this.status. This noise hides the casts that really matter, such as header literals and list lengths squeezed into a short. I want these redundant casts cleaned out of the affected messages. The bytes sent on the wire must stay exactly the same.

Each Write method emits the two header shorts and then the message fields, and every field write carries a cast: (short) on status, (int) on the ids, level, quality, hp and call fields, (byte) on d, and (long) on moveTime. Dropping a cast is only harmless when the field's declared type equals the cast type. Otherwise overload resolution on wnp.Write picks a different overload and the wire format changes silently. If status were an int, for instance, it would go out as four bytes. So before touching a field I need to check its declaration in every message class. That covers the movement, path and troop messages, and 1007, which has no status.

Some casts have to stay. The header literals 2002 and the command ids would otherwise be written as int. The list-length casts narrow an int count to a short on purpose, and the comments note it must fit. I am leaving the (float) writes on the coordinate fields as they are for now, to keep this pass limited to the integer fields. A test should serialize a populated instance of each affected message, plus one with null lists, and compare the output byte for byte against the current output.